In the GeotaggingBusiness factory, a method-local variable is named `_servicesBusiness`, with a leading underscore. That prefix normally marks a class field, so readers can mistake this throwaway local for a field. The local should follow the usual camelCase naming for locals so the code reads clearly.

The factory builds a new GeotaggingBusiness and stores dbObj in `_dbOperations`. It then creates a ServicesBusiness in a local called `_servicesBusiness` and uses it once to call GetUserInfo with the auth model's UserID and AccessToken. Because of the underscore, the local looks like a field. That is misleading, since `_dbOperations` and `_settingsBusiness` really are fields on toReturn. I am renaming it to `servicesBusiness` and updating its one use in the await. No behaviour changes, so a build and the existing factory tests should be enough. I am not adding a new test for a rename.

`_settingsBusiness` just below is also a local with a field-style name, and it is assigned to `toReturn._settingsBusiness`. I am leaving it alone this time to keep the change narrow, but it probably deserves the same treatment. Before finishing, I need to confirm the class has no actual `_servicesBusiness` field that the old local was shadowing. If such a field exists, the rename does not change what that name refers to, since the method no longer uses it, so nothing there can depend on it.